A method called through a delayed AsyncInvoke cannot schedule itself again: when it calls AsyncInvoke with its own name from inside the callback, the second call never runs. Self-rescheduling delayed calls, such as periodic refreshes, should work, with each scheduled call firing.

Today timer_Tick looks up the callInvoke for timer.Tag in invokeList and invokes the method. Only afterwards, in the cleanup that stops the timer, unhooks the Tick handler and disposes it, does it remove the entry from invokeList. If the method schedules itself again during the call, the key is still present, so AsyncInvoke probably restarts this entry and timer rather than creating new ones. Then the cleanup removes that entry and disposes the timer, and the follow-up call is lost.

My fix is to take the entry out of invokeList right after reading the call, before invoking. A re-entrant AsyncInvoke then finds no key and probably creates a fresh entry and timer, which the old timer's cleanup does not touch. If the invoked method throws, the entry is already gone and the cleanup still disposes the timer, as it does now. I still need to check that AsyncInvoke creates a new timer when the key is absent. A test should have a method reschedule itself once and assert that the second round runs.